The category grid setup code carries casts that add nothing: the loop item is cast to the category enum when it probably already has that type, and the column count is cast to double or float in divisions where the other operand already has that type. These casts clutter the layout maths and draw analyser warnings. I want them gone, with the grid's row count, item width and item height staying exactly as they are.

The loop assigns cat.Category from a cast of item to Enums.CategoryType. My reading is that item is probably already typed as that enum, which would make the cast redundant; I should check how the loop's source collection is declared. If it holds ints or some other type, the cast has to stay. The row count divides (double)CategoryList.Count by (double)nVerticalCount and takes the ceiling. The item width divides a float expression by (float)nVerticalCount. In both cases the left side is already floating point, so C# promotes the int divisor on its own. Dropping those divisor casts gives the same division, with no risk of integer division.

I keep the casts on the numerators. Without (double) on CategoryList.Count, the row count would become integer division and under-count partial rows. Without the outer (float), the width calculation would probably lose its fraction and give 201 where the comment's example gives 201.6. nItemHeight is built from nItemWidth, so it is unaffected. Nothing else should need to change. A useful test fixes the row count for a list that does not divide evenly by the column count (5 for sub categories, 4 for groups) and for an empty list, which gives 0 rows and height 0. It should also check the fractional item width against the comment's 1080px, 3x density example.